When a camera that is on neither panel is opened in the single-camera pop-up, the pop-up gets no video. That camera's channel is never selected at its server. The pop-up's camera should stream while the pop-up is open and stop once it closes, without affecting the panel cameras.

SendSelectChannel currently builds the channel mask from s.FirstMask | s.SecondMask. It sends only the cameras placed on the two panels. The pop-up's camera takes no part, so a camera shown only in the pop-up is never requested and the pop-up stays blank. I could keep a separate selection just for the pop-up, but the relay command takes one mask per server. It is simpler to fold the pop-up's bit into the same mask. I'll read Program.mainWnd.liveOneForm, guarding against a null main window or pop-up. I add bit CamNo - 1 only when the pop-up is Ready and its ServerName matches s.Name.

This only helps if the mask is resent at the right moments. In the main window, the mask must go to the new camera's server when the pop-up is shown. If the previous camera belonged to a different server, that server needs a resend too. On FormClosing, Ready is cleared before resending so the bit drops out. A test should show a camera on no panel in the pop-up and confirm its frames arrive. After closing, frames for that camera should stop while the panel camera keeps streaming.